The Modbus synchronization validation scenarios start the compressor and I/O Modbus servers with a `maxTcpClients` argument. A comment in one scenario also says the value caps how many TCP clients may connect. The server services probably no longer take a client limit. For the compressor server the value is the number of compressor units it serves, and for the I/O server it is the unit identifier. The scenarios should build against these services again, and their setup and comments should describe what the value actually does.

Each of the three scenarios passes a named `maxTcpClients:` argument to `StartTcp`. A C# named argument has to match the parameter name. So if the services now call that parameter `compressorCount` (on `CompressorsModbusServerService`) and `unitIdentifier` (on `IoModbusServerService`), which is probably the case, these calls no longer compile. The values themselves seem to mean the new thing already. The I/O scenario reads holding registers with unit 1, which fits a unit identifier of 1 rather than a one-client limit. The runtime scenario calls `UpdateVtWritePrivilegeState(2, …)`, so it needs at least two compressors, which fits a count of 2.

I'll change only the argument names, keep the numbers, and fix the comment in the first scenario to say three compressor units are served and one client connects. I won't add a separate client-limit setting, because these scenarios don't depend on one. I still need to check that no other callers in the project pass `maxTcpClients`. The existing validation runs should confirm three things: the I/O server answers requests for unit 1, the compressor server handles per-unit privilege updates for unit 2, and the diagnostics-enabled scenario still records requests.